Planes built from a transformation in the DBB import end up wrong in Revit. The plane is supposed to sit at the transformation's translation and be spanned by its X and Y axes. Instead it comes out in the wrong place and orientation, so geometry placed on it lands out of position. The plane needs to follow the transformation correctly.

MaakPlane takes the columns of a DhGeTransformatie and passes column 0, column 1 and column 3 to Plane.CreateByThreePoints as if they were three points. Columns 0 and 1 are unitless direction vectors, the rotated X and Y axes. Column 3 is the translation, and it is the only column converted to feet through NaarXYZ. Treating two direction vectors as points near the world origin gives a plane with a meaningless position and normal. The comment above the code describes the same mistaken reading. The related MaakPlane routines in SelriVo mix up origin, normal and basis in a similar way, and they get the same fix.

I am changing it so the translation, in feet, is the origin, and columns 0 and 1 are the basis, built with Plane.CreateByOriginAndBasis. That method expects unit vectors, so I normalize both axes. A transformation with scaling would otherwise be rejected or give a distorted basis. It also expects the two axes to be orthogonal, which a transformation with shear would break. For a rigid transform they already are, so normalizing is enough. A zero-length column would still fail. A test should check that a translated and rotated transformation gives a plane whose Origin equals the translation in feet and whose XVec and YVec match the rotated axes.